Listing audio input devices more than once gives wrong results. AudioInputDevices and AudioInputDevices2 are never emptied, so each call to GetAudioInputs or GetAudioInputsSimple appends the same device names again, and callers get a growing list full of duplicates. The helper methods also leave each ffmpeg Process object open after it exits instead of freeing it. In the recording path, the Exited handler is attached only after the process has started and its output is being read. Repeated calls should return exactly the current devices, finished processes should be released, and an exit that happens right away should not be missed.

Both device-listing methods run ffmpeg, split its output into lines, and add quoted names that come after the "DirectShow audio devices" header. GetAudioInputs keeps only the "Alternative name" lines and GetAudioInputsSimple keeps the rest. Each adds to a public static list and returns it. Nothing ever clears those lists, which the current doc comments admit. A UI that refreshes its device dropdown therefore shows every device twice, then three times. The fix is to clear the list just before the parsing loop, and the doc comments should then say the list is filled anew on each call. I prefer this over returning a new list because the static fields are public and callers probably read them directly. Keeping the same instance and emptying it keeps those callers working. I clear after ffmpeg has run, not at method entry, so the list keeps its old contents until the new parse begins.

Several methods end with process.WaitForExit() and then return without releasing the Process, and each one holds OS handles and the redirected streams. Calling process.Close() after WaitForExit frees them. The same applies in the recording method, where the first process object is overwritten by process = new Process() right after a callback is registered. I close the old one before reassigning so it is not left for the finalizer. I still need to look at what that callback does with the process, to be sure it doesn't touch the object after Close.

In that same method, Process_Exited is attached after Start, BeginOutputReadLine and BeginErrorReadLine. EnableRaisingEvents is already true before Start, so if ffmpeg fails fast, for example on a bad device name, the exit can fire before any handler is attached. The handler belongs next to the ErrorDataReceived and OutputDataReceived subscriptions, before Start. The comment there should say that the handlers must be attached before Start and that only the data handlers wait for the Begin…ReadLine calls.

A test should call GetAudioInputs twice and check that the count does not change and that no name is repeated, then do the same for GetAudioInputsSimple and AudioInputDevices2. Calling one method must not affect the other's list. A test that launches the recording path with a device that doesn't exist should check that Process_Exited still runs, and that repeated helper calls don't leak process handles.